When the NAND Tx status register value is parsed, the text box is read once for the conversion and read again for the error message. If the field changes in between, the alarm can report a different value from the one that failed to parse. The error should always show exactly the text that was rejected.

After a successful call returns UErrno.OK, the handler marshals to the UI thread with Invoke to read textBox_NandTxStsRegVal.Text. It parses that string as hex with Convert.ToByte. Later, in the invalid-value branch, it calls Invoke a second time to get the text for the "Invalid register value: {0}!" alarm. Those are two separate UI-thread reads, so the message can show text that differs from what was parsed, and the second cross-thread call is redundant work.

I'll read the text once into a local value before the try block and use that for both the parse and the alarm. The read sits outside the try, so any exception from Invoke is no longer swallowed by the catch meant for parse failures. That is probably fine, but it needs a look. A test should enter a non-hex string and check that the alarm echoes exactly that string.